The test application factory may not register the P500 server client factory: the bare type name probably resolves to a different or ambiguous type. PLC tests need the real P500 wiring. The address-check test should also use a bad address that is actually invalid for each brand.

The factory scans the PLC-related modules' assemblies, then scans four configuration types one by one with ScanType into the reptile: P500ConfigurationImpl, P500SqlSessionFactoryImpl, ServerClientFactoryImpl and DataSource. Only P500ConfigurationImpl is written with its namespace (PelmeDor.P500.Impl). ServerClientFactoryImpl is unqualified. With the usings in this file it probably binds to a class of the same name elsewhere, or is ambiguous, so the P500 client factory is not the one wired. The P500 class lives in PelmeDor.P500, not in .Impl, and I still need to confirm that. I'll qualify it as PelmeDor.P500.ServerClientFactoryImpl. Reshuffling usings or adding an alias could change what other short names in this file resolve to, so one explicit name is the narrower fix.

The PLC theory changes with this. It now passes a good address and a brand-specific bad one. Siemens uses VW4, and VW3 is refused because word addresses must start at an even byte. Mitsubishi keeps D100, and QQ77 names no Mitsubishi area. The test should pin that the checked good address is stored on the variable and that CheckPLCAddress returns null for each brand's bad address.